Every call to the maker's servers (customer lookups, the update-changes page, the host file download and the domain addresses) goes to hosts fixed in the code. So the program can't be pointed at a local or test server. It should be possible to redirect all of these with one environment variable, RALBELIO_SERVER (for example a local address and port). Each request should keep its own path and query, and nothing should change when the variable is unset.

Today `GetDataFromWeb` tries `WebPageAddress1` and falls back to `WebPageAddress2`, and both are literal addresses. Elsewhere the changes page builds its URL from a literal, the host file is downloaded from `_hostpath1` or `_hostpath2`, and `Domain1` and `Domain2` are constants. These point at different hosts but share the idea of "the maker's server". I could edit each constant, but that means one setting per address. Instead I'll add a single public static helper on `MySQL`. It returns the address unchanged when RALBELIO_SERVER is empty or unset. Otherwise it swaps the scheme and host for the variable's value, with any trailing slash trimmed, and keeps `Uri.PathAndQuery`. The variable is read on each call rather than cached.

Some consequences follow. The primary and secondary addresses both map to the same server, so the fallback just retries it. `Domain1` and `Domain2` can't stay `const` because they now call a method, so they become static properties. Any place that needs a compile-time constant probably has to be checked. A malformed variable value isn't validated. Tests should pin down four things:
- the input comes back exactly as given when the variable is unset;
- a trailing slash on the variable is trimmed;
- the query string, including `p`, `d` and `v`, survives;
- a root address yields the server followed by "/".